When someone types a file name in the bulk-load wizards that is not a valid path, for example a bare server share like \\server, the wizard fails on an unhandled path error. It should instead refuse the name with a clear warning and keep the user on the file box, the same way it already handles a missing folder. Tests should check this in each wizard.

The wizards' file-name checks, such as the textBoxFilename_Validating handlers and the Next-page check in the export wizard, pass the trimmed text straight to Path.GetFullPath. A string like \\server makes GetFullPath throw before the folder check ever runs. I catch that exception and treat it as a refusal. Validating handlers set e.Cancel, and the page-change check sets AllowPageChange to false. Each shows an "Invalid Path" warning that quotes the name and the exception message, then returns. This matches the existing missing-folder path rather than adding an earlier text check, because GetFullPath already knows which names are invalid.

For the tests I want a shared helper in the test Gui class. It takes a wizard form and the name of its file box, sets the text, invokes textBoxFilename_Validating through Call with a fresh CancelEventArgs, and returns whether Cancel was set. That lets the wizard tests assert that \\server is refused, and lets the new-workbook test assert that an existing valid workbook name is accepted. The tests also count the "Invalid Path" messages answered. The export test instead goes through Next with the bad name, because that check runs on page change.